Purchase orders sent by the integration API lose much of what the integrator sends. Today the order record has nowhere to keep the title, agricultural year, state registration, map, crop, investment centre, payment terms, delivery terms, order number, agreed exchange date and rate, or the delivery, billing and invoicing addresses. These need to be stored and read back with the order so that integrated orders are complete.

The order entity now maps only its original columns, ending with the approver and DataDaAprovacao, which use backing fields and NotifyPropertyChanged. The domain order is gaining the integrator's header data, so the entity needs matching columns. I'm adding them as plain auto-properties with [Column], leaving out the change-notification pattern, because these fields are written straight from the request and copied into the BO. The ids, the exchange date and TaxaDeCambio are nullable, since older orders and local-currency orders won't have them. When the rate is missing, the order's date rate still applies.

The three addresses are stored as JSON text of OrdemDeCompraBO.EnderecoBO, not as separate tables. An address belongs to a single order and nothing queries it. The repository parses them with Newtonsoft and has to cope with null. The table itself also needs these columns, and that still needs a look. Tests should check that an order saved through the integration reads back every field, the addresses included.